Loading the service configuration from an XML file can leave the file handle open if deserialization throws, for example on malformed XML. A later save or reload of the same file may then fail. The file should always be released, whether or not loading succeeds.

Right now the load method opens a FileStream on the filename, builds an XmlReader with DTD processing prohibited and no resolver, deserializes a ServiceConfiguration, and only then calls fs.Close(). If Deserialize throws, say an InvalidOperationException on bad XML, Close never runs. The handle then stays open until the finalizer gets to it, and writes to the config file can fail in the meantime. Wrapping the stream in a using block makes disposal run on both the exception path and the normal return. I'm choosing that over a hand-written try/finally because it is the idiomatic form and keeps the method short. The explicit Close inside the block can stay, since a second dispose is harmless.

The XmlReader from XmlReader.Create is still not disposed itself. Its underlying stream is released anyway once fs is disposed, but the reader could get its own using later. A test should feed in a malformed file, expect the exception, and then check that the file can be opened for exclusive write straight away. The save path and other FileStream uses probably deserve the same look.